Two gameplay bugs need fixing. A skill limited to one colour never reaches an enemy whose colour is drawn at random, even when the drawn colour matches. A jump also ends its rise on the first frame instead of climbing to its top before falling.

In the skill check, the colour filter compares `_affect.target_color` with `target.color`. That is the colour from the object's table record, not the colour the object actually has. When a table marks the colour as random with a negative value, the record never equals the skill's colour, so the skill always misses. The fix is to compare against the object's own `color`. That is probably the drawn value; for fixed-colour objects it should still equal the table colour, but I'll confirm.

In the jump update, `jumpSpeed` loses `jumpUpGravity * Time.deltaTime` each frame. The gravity vector points up, the same way as the jump velocity, so their dot product is positive at once. The current `>= 0` test therefore fires `f_OnTriggerJumpTop` on the first frame. The apex is where the dot product falls to zero or below, so the test becomes `<= 0`. A zero starting speed still tops out at once, which is fine. A test should check both fixes:
- A randomly coloured target matches a skill of its drawn colour.
- A jump with speed 10 and up-gravity 10 rises to about 5 before falling.